The core library's namespace and public types now use the Alfa prefix instead of Torlafen. The Word/PDF image export class in PrideRen still imports TorlafenCore and refers to TorlafenPresentationObject, TorlafenViewSummary, TorlafenModelSource and TorlafenPOImage. Because of this it no longer builds against the renamed core. It needs to compile against AlfaCore. Its public constructor, GetPageAvailableSize and Export should keep the same shape and behaviour for callers, with only the type names changed.

Right now ImageWordOrPDFExport imports TorlafenCore. It holds a TorlafenPresentationObject and an optional TorlafenViewSummary in readonly fields. It takes a TorlafenModelSource in the static GetPageAvailableSize, and it receives a TorlafenPOImage in Export. The core types were renamed to the Alfa prefix, and so were the types other PrideRen classes such as GanttDiagramConverter and GalleryDiagramConverter depend on. So this file has to follow the same rename or the project won't build. I'll switch the using directive to AlfaCore and rename each of those type references to its Alfa counterpart. I won't touch the Word/PDF document logic, the page-size measurement, the title handling or the optional summary default.

I thought about adding using aliases or shim types that keep the old Torlafen names alive, so the change touches less code. But the other converters and the TelbeVo print form are being renamed outright. Mixing both names would leave the codebase inconsistent, so a direct rename is cleaner. The members being renamed are public, so callers passing these types also have to use the Alfa names. That is probably already happening alongside this. I still need to check the rest of the file, and any callers, for leftover Torlafen references beyond these hunks. For testing, the main point is that the project compiles. A quick export to Word and to PDF with and without a summary should give the same output as before.